Two refresh behaviours of our discovery code have no test. When an OpenID provider's cached data has expired and the refresh fails because the signing-key endpoint returns a server error, the next call must try again and fail again. It must not treat the provider as freshly loaded. Also, when two threads ask the Office Online discovery repository for proof keys before anything has loaded, both must get the loaded keys. Please add tests that lock in both behaviours, so that login and WOPI proof validation do not quietly break after a bad fetch or under concurrent first use.

The test class already spins up a LocalServer for discovery tests, and the Office Online test shows the DiscoveryRepository pattern with a URL factory. For the OpenID case I can put an IdentityProviderDefinition into the "loaded but expired" state by setting IsLoaded to true and Expires a minute in the past. PopulateProviderData should then refetch. The server handler sets its Status per request: OK for the discovery document, InternalServerError for /jwks. The discovery JSON points jwks_uri back at the same server through the request's authority. That way the metadata fetch succeeds and only the key fetch fails. The risk I want to rule out is that a partial refresh updates Expires or other state before the key fetch throws, so the second call sees a fresh definition and returns quietly. So I call it twice and expect ThrowsAny both times. I don't pin the exception type, because that depends on how the HTTP failure surfaces, and I need to check that in DiscoveryService. I capture server in the lambda so the handler can set its Status. That requires declaring it null first and then using it in a using block.

For the proof keys, the race is at first load. If the second caller sees a load in progress and returns whatever is cached, which is nothing yet, it would miss the keys. The handler sleeps 500 ms, and the second Task starts 100 ms after the first, so the second call almost always lands while the first fetch is still in flight. Both results must have Key.Value equal to "new". The XML includes an empty net-zone so parsing matches the existing format.

Only this test file changes. If either test fails against the current DiscoveryService or DiscoveryRepository, that code probably needs a follow-up. I also need System.Net for HttpStatusCode.